When a deleted money voucher is loaded and then saved again, it comes back as active. The loader never reads its isActive flag, so the voucher keeps the default 'Y' and the save overwrites the stored 'N'. Deleted vouchers should stay deleted after a load-and-save.

The two retrieval paths in this class fill a Money object by reading columns by position. They read MoneyId, skip the logid column when logid > 0, and go on through MoneyHand, MoneyPrjId and FileId. Then they close the reader so the detail queries can reuse the command. isActive is never read, and the existing comment says the result keeps the default 'Y'. Any Update after retreiveMoney therefore probably writes 'Y' back over a voucher that delete() had marked 'N'.

The fix is to read isActive with GetChar right after FileId in both paths, and to drop the comment about the default. That only works if isActive really is the next column after FileId in both the money table and its log table. I still need to check the table definitions for that. It is also why I read by index instead of by name, since the rest of the method reads that way. The sibling class that loads vouchers the same way needs the same fix. Tests should delete a voucher, load it, call Update, and assert that isActive in the table is still 'N'.